The control fields in the dialog that creates movie folders use short prefixes such as TxtFolder and BtnCreate. Other forms in the project are being moved to fully spelled-out control type prefixes, like TextBox and Button. Leaving this form on the old abbreviations makes the naming inconsistent and lookups by field name less predictable. The wanted result is that this form's text box and button fields follow the spelled-out convention. Its layout and its folder-creation behaviour must stay exactly as they are.

FormCreateNewFolders declares three controls as private fields: TxtFolder, BtnCreate and ListCreated. The constructor adds them to Controls and wires BtnCreate.Click to the BtnCreate_Click handler. SetFormVariables fills TxtFolder from the create-folders parameter unless it reads "Not Set". The click handler walks the files in TxtFolder.Text. It skips files whose extension is not in _extensions, creates a folder named after each remaining file, moves the file into it, and lists the folder in ListCreated. The only problem is the abbreviated prefixes, which no longer match the TextBox/Button/CheckBox naming going into FormSetupDownloads, FormTextPrompt and FormDiscLocation.

I rename TxtFolder to TextBoxFolder and BtnCreate to ButtonCreate everywhere they appear. ListCreated is not a text box or button field, so it stays. I keep the handler name BtnCreate_Click as it is. The sibling forms keep their handler names too, for example BtnSave_Click in FormDiscLocation. Renaming handlers is a separate concern, and keeping them unchanged keeps this step purely about field names. Locations, sizes, texts and the try-block logic stay unchanged, so behaviour is identical.

These fields are private, but the test harness reaches them by reflection through Harness.Field with string names. The compiler cannot catch a stale name there; it would only fail at runtime with a missing field. So the test that opens the create-folders form must switch to "TextBoxFolder" and "ButtonCreate". The FormSetupDownloads test likewise moves to "ButtonAddNew". I should also search for any other string-based references to the old names. The existing end-to-end test should keep passing unchanged apart from the names. It sets the folder path, clicks the button, and asserts that the expected directories exist afterwards, which confirms that the rename changes nothing in behaviour.